When a Vitale card's complementary coverage block is read, the field scan stops at the second free-text field, so any fields after it, such as the STS services field, are never visited. Separately, the age check for quality 06 beneficiaries passes a date string straight into the day count instead of a real date. Both should cover the full block and compute the age reliably.

In the reading of complementary data, each block is converted with SSVBuffer2Bloc and appended to donneescomp. A loop over its Fields then runs from 0 to VITALE_COMPL_TEXTELIBRE_2. The block probably carries fields beyond that index, with VITALE_COMPL_SERVICESSTS being the last one. I will raise the upper bound to VITALE_COMPL_SERVICESSTS so that all fields are checked. I still need to confirm that this constant is indeed the highest index SSVBuffer2Bloc fills for this block. If it is not, Fields(i) could go out of range. The loop body is currently empty, so for now this widens coverage rather than behaviour.

For quality "06", the mutual-rights test counts days from the birth date to Now and clears A_DROITS_MUTUELLE above 5844. cvdatejjmmaaaa returns a string, and DateDiff takes dates, so today that relies on implicit conversion. I wrap the string in CDate. The preceding IsDate guard already keeps the conversion from failing. A test should pin a birth date just over and just under 5844 days and check the flag flips only above that.